The export tests never run the "open folder after export" path, so nobody notices if opening the export folder fails or logs "Could not open the export folder". The tests should show that, with the option on, the folder holding the new ZIP is really opened and the ZIP is listed in it, with no error logged. The tests also cover only a client whose server accepts the connection and then never answers. A client whose connection is refused should report that it could not connect, keep running without a server, and still refuse to export with no world loaded.

The main export test builds a plain `GameRun`, so the export never tries to open its folder. The test checks the ZIP entries, the manifest, the chat message and `.last-export`, but nothing about opening the folder. One assertion compares `manifest["session"]["id"]` with itself, so it can never fail. I will drop it rather than invent a stronger check here. The no-world test starts a `TcpListener` that accepts and never replies, exports, and stops the listener in `finally`. After that no test uses the port again.

For the folder, I want the harness to turn the option on when it starts the game, through an `openFolder: true` argument to `GameRun`. Its fake file browser should then print what it was asked to open. The test can then assert that one line is the ZIP's directory and an indented line below it is the ZIP's file name. I end each expected string with "\n" so it must match a whole line, not a longer path that happens to contain it. I also assert that "Could not open the export folder" is missing from `game.Log`, because a failure to open may be logged quietly without breaking the export. The `GameRun` constructor and the fake opener both need a look to see how they must support this.

For the refused connection, I take the address into a local before the `try` block so both runs use the same port. The second run starts after `server.Stop()`, when nothing listens on that port, so the connect is refused. The test should pin down that "[console] Could not connect to" plus the address is printed, and that export still answers with the no-world chat message. That shows the game goes on without a server and does not hang. One edge case is that another process could grab the freed port in between. That is unlikely on loopback, but worth keeping in mind if the test ever flakes. The game-side handling of a failed connect probably needs a look too.